The shared enums used by the web interface configuration provider have had their members renamed: operation types, action types, grid view components and Exchange recipient types. The provider still refers to the old member names, so it no longer builds against the current definitions. It needs to use the new names while keeping exactly the same behaviour. That means the same operations offered per object type, the same display-mode borrowing, the same Exchange recipient-to-object-type mapping, and the same custom-command deduplication. Existing web interface configurations must load and normalize as they do today.

Right now the provider switches on and compares against enum members that no longer exist under those names. These include `OperationType.Modify`, `Undelete`, `AddMemberToGroup`, `RemoveMailbox`, `EditMemberOf` and `Custom`. It also uses `ActionType.CreateObject`, `ModifyObject`, `CopyObject`, `ViewObject` and `ModifyExchangeProperties`, plus `GridViewComponent.None` and `MemberOf`, and the `Ad`-prefixed `ExchangePropertiesRecipientType` members. The enums now use `Edit`, `RestoreDeletedObject`, `AddMembers`, `DeleteMailbox`, `ManageMemberships` and `CustomCommand`. Actions are now `Create`, `Modify`, `Copy`, `View` and `EditExchangeProperties`. Grid components are `Unspecified` and `MemberOfSection`, and recipient types read `UserMailbox`, `MailEnabledUser`, `SharedMailbox`, `LinkedMailbox` and so on. The companion provider file is being moved to `ActionType.Create`/`Modify`/`Copy`/`View` in the same sweep, so both files must agree.

The fix is a one-to-one substitution of names, with no change to control flow. I could add aliases or obsolete members to the enums so old names keep compiling. But that leaves two spellings for the same value and invites the old names to creep back. Updating every reference keeps one vocabulary. The mapping needs care because some pairs are not obvious. `AdCustomMailboxAgent` becomes `SharedMailbox`, and `AdCustomMailUser` becomes `MailEnabledUser`. `ActionType.Modify` is now the object-modify action, while `OperationType.Modify` has become `OperationType.Edit`. Mixing those up would still compile and would silently change which object types get matched.

The grid component filter deserves the most attention. It keeps components whose integer value is below 256 and excludes the "none" member. That relies on numeric values, not names. I need to confirm that `Unspecified` carries the value `None` had, and that the renamed components keep their values relative to the 256 threshold. The comment above that check still says "None". I may refresh its wording so it names `Unspecified`, but that is cosmetic.

Other edge cases need the same care. The custom-command paths in `IsOperationExist` and the duplicate check now test `OperationType.CustomCommand`. A ref with no `CustomCommandId` should still be keyed as `Guid.Empty`, so only the first such ref in a group survives. The refs built from custom commands must be stamped with `CustomCommand` too, or the existence check would treat them as built-in operations. In the normalization switch, object actions without an object type are still dropped. Exchange-properties actions should still route to their own `NormalizeAction` overload.

Beyond this file, I need to check whether any of these enums are persisted or serialized by name. Stored configurations or JSON payloads that carry "Modify" or "AdUserDefaultMailbox" as strings would stop deserializing. If they are stored numerically this is not a concern, but it needs a look. Any client-side code or resources keyed on the old names also need checking.

Tests should pin the behaviour, not the names. The allowed grid components for `ManageMemberships` should be exactly the member-of section. Each recipient type should map to the same object-type set as before. Operations that borrow user display mode should still include `Edit`, `DisableOrEnable`, `DeleteMailbox`, `Rename`, `ResetPassword`, `RestoreDeletedObject` and `Move`. Custom-command refs should be deduplicated by id, including the empty-id case. The component filter should still exclude `Unspecified` and anything at or above 256.